Several methods in AdController hold values in temporary locals whose only job is to be returned or assigned on the next line. GetFeedUrl even appends a "debug" string that is always empty. This noise makes the feed URL building and the canvas scaling harder to read. The wanted result is tidier code that behaves exactly as it does now.

In GetFeedUrl, a local named debug is set to String.Empty and then concatenated onto the URL. It adds nothing to the result. GetQueryStringParameter builds the pipe-separated string of platform, lowercased product name, IP address, device model and unique identifier into queryString, then returns it. EncryptAes stores the Base64 of ms.ToArray() in aesEncryptedURL before returning it. The canvas scaler setup copies Screen.dpi into dpi, divides it by 160 into scaleFactor, and then assigns that. None of these locals is read anywhere else, so each one can be folded into its return or assignment.

This is a pure cleanup, so the key is to keep every result identical. The concatenation order and separators stay as they are. The encrypted string is still taken after cs.Close() and ms.Close(), just as now, so the stream handling order does not change. The expression Screen.dpi / 160 is still float divided by int and gives the same float. That includes the case where dpi reports 0, which still gives a scale of 0. No callers need updating. A useful test would compare the feed URL and the scale factor before and after for fixed inputs and expect them to match exactly.